In the Examples launcher, the G-code generation and STL export screens do not come up properly. Eyeshot is never unlocked, though the real application unlocks it before showing its screens. Those screens also get a full session (practitioner, patient and appointment) when all they read is the language and the current appointment. Separately, the drawing example loads Default.xml from the chosen folder with no exam image behind it, so it does not look like real use. I want the export screens to open the same way they do in the application. I also want the drawing example to let me pick the exam image the drawing sits on.

Today both the "GCodeGenerator" and "STLExporter" cases call SetSession before Show. SetSession loads the practitioner into Tools.CurrentPrat and takes Tools.CurrentLanguage from its Prac_Language. It loads the patient into Tools.CurrentPatient. Then it takes the first appointment from GetAppointments for PatientID and builds Tools.CurrentAppointment from it. Nothing in the launcher unlocks Eyeshot. The export screens render with Eyeshot, so they cannot start as they do in CallaTia's App, which unlocks it before showing them.

I'll add the Eyeshot unlock call, devDept.LicenseManager.Unlock, to both export cases, just before the session setup, so the example follows the same order as the application. The key stays a placeholder that each developer fills in with their own. I'll also move the language and appointment setup into its own method. The export screens only need those two, so they stop depending on a patient and practitioner being set in Tools. SetSession calls that method after setting the practitioner and patient, so the other screens behave as before. The helper reads the language by fetching the practitioner by ID itself, instead of relying on Tools.CurrentPrat. That lets it run on its own, at the cost of one extra lookup when it is reached through SetSession. I prefer that to making the helper require CurrentPrat, because that would bring back the dependency I'm removing.

ShowDraw already asks for a folder and returns if the dialog is cancelled. I'll add a second dialog for the exam image, filtered to png, jpg, jpeg and bmp, which also returns on cancel. Its file name replaces the empty string that LoadDefaultImage receives today. ucDraw still takes Tools.CurrentPatient.FullName, so whatever path leads to ShowDraw must still set the patient; that still needs a look.

Other parts probably have to change too. The Examples project probably needs a reference to the devDept assemblies for the unlock call to build. To check the result, I'd open each export screen and confirm that Tools.CurrentLanguage and Tools.CurrentAppointment are set without CurrentPatient or CurrentPrat being touched. I'd also confirm that the other screens still get the full session. For the drawing example, cancelling either dialog should show no form, and the chosen image should appear under the drawing.